When the Pachinko end-of-round coin tally is sent another amount while it is still counting up, the amount it was still counting is thrown away, and a second counting run starts alongside the first. The tally should keep every amount it is given and finish on the full total, so players see the coins they actually earned.

Right now `AddToVisualScore` in `GUICoinsPachinko` sets `pointsToAdd = howMuch`, which overwrites whatever is still pending. It then calls `StartCoroutine("DoCoinUpper")` every time. So a second call in the middle of a count loses what was left of the first amount. It also sets two `DoCoinUpper` coroutines working on the same field, which probably makes the displayed number wrong or lets it jump past the target. The doc comment even describes this replacing behaviour. My fix is to add `howMuch` to `pointsToAdd`. I start the coroutine only when nothing was pending before the call (`pointsToAdd > 0` checked first), so the running chain absorbs the new amount. I also need to update the summary comment.

The test boots, drops and lands. It waits up to 300 frames for `pointsToAdd` to go non-zero, so I know the count is underway. It then sends 5 more, runs 1500 frames, and asserts that EndCoins reads `pachinkoCoinsEarned + 5`.